The maximum number of right-hand nodes a rule may combine is hard-coded as the literal 4 in several places in the chart parser, and again in a separate combination step in another module. The limit should come from one authoritative setting that belongs with the rule definitions, so changing it cannot leave the modules disagreeing about how many parts a span may be split into.

Today the parser uses the literal 4 in three places that must agree. It is the part limit passed to Segmentor.SegmentElement when splitting a span. It is the word-count cutoff where a single segment longer than 4 returns null. It is the guard in CombineAndCategorize(Position[]) that throws, with a message naming MaxRightNodes, when too many positions arrive. The semantic module in Pyramid.TELRARA repeats the same guard. The exception text already says MaxRightNodes, so the number is plainly meant to be a rule-level concept. A local constant in this file would still leave the other module holding its own copy. Instead I'll read RuleManager.MaxRightNodes everywhere, and Semantics.Rule.RuleManager.MaxRightNodes from the other namespace, so the rule system owns the value.

The comparisons stay as they are: strictly greater than the limit is rejected, and exactly the limit is accepted. I still need to check that RuleManager.MaxRightNodes is defined and resolves from this namespace, and that its value matches what the rules actually allow. A test should pin down that a span splits into at most MaxRightNodes parts, that MaxRightNodes positions combine, and that one more throws in both modules.